In the quick-match bet increase and decrease handlers of PLController, the parsed bet value sits in a variable named `temp`. That name hides what the value is. It should read clearly as the current bet, so the step arithmetic and the min/max limit checks are easy to follow. Behaviour must not change.

Today `IncreaseQuickMatchBet` and `DecreaseQuickMatchBet` each parse the `quickMatchBet` string into an int named `temp`. Each returns early if parsing fails. It then adds or subtracts `betInterval` and compares the result against `maxBet` or `minBet`. The generic name makes `temp + betInterval` harder to read than it should be. Renaming it to `currentBet` in both methods makes the bounds checks self-explanatory. I could pull the shared parsing into a helper, but the two methods differ in direction and in which limit they check, so a plain rename keeps the scope minimal and the behaviour identical. The same clarity pass also covers other partial files of `PLController`, where `tempCountry`, `_gameOverButton` and the misnamed `_remember` parameter of `AcceptTerm` get clearer names.

The variable is local to each method, so nothing outside needs to change. I still need to check that no other `temp` is left in those method bodies after the rename. A test should check that a valid bet string moves by exactly `betInterval`. It should also check that `maxBet` and `minBet` are still honoured, with results equal to a limit allowed, and that an unparsable `quickMatchBet` still returns without any change.